The remote-microphone function-key screen works, but its code is hard to read. Local names mislead: a variable holding an RM unit's configuration is called `name`, another holding its event data is called `rm`, and the two content combo cells have cryptic names. Row 0 and column 0 are compared as bare numbers with no hint of what they mean, and one index carries a pointless cast. I want the code to say what it means, consistent with the neighbouring event screens being cleaned up the same way. The screen's behaviour must not change at all.

In the loop that fills the function-key grid, each row's two content combo cells, columns 2 and 3, are fetched as `ExGridExComboBoxCell` and set read-only with `READ_ONLY_CENTER`. The locals are `ecData` and `ctData`, which give no hint that one is content 1 and the other content 2. In `DispCopyButton` and in the copy button's mouse handler, an `RMSeries` taken from `CurrentDatas.SM.Config.RM` is called `name`. That reads like a string, yet the code uses its `RMType`, its `Connect.UnitNo` and `Connect.Channel`, and clones it. The `EvtRM` taken from `CurrentDatas.SM.Event.RM[nChIndex]` is just `rm`.

The special rows and columns are bare literals. In the fill routine, both the choice of `m_Key1` versus `m_Key` for the combo item lists and the `EvCom.SetEventData` call depend on `nIndex == 0`. The cell-changed handler repeats that test on `e.RowIndex`, then checks `e.ColumnIndex == 0` before it treats the edit as a key-name change. A reader has to work out that row 0 is the emergency physical switch and column 0 is the key name. Separately, `rmName[(Int32)nIndex - (Int32)EnumRMPhysicalSWMax.DispMax]` casts `nIndex` even though it is probably already an `Int32`, since it is compared against `Int32` enum casts elsewhere.

I am keeping this to renames and named constants rather than restructuring, for example by pulling the row-0 choice into a helper that returns the right items object. The same row test appears in three places, so a helper is tempting. But the sibling screens are being tidied the same way: combo cells become `contents1Cell` and `contents2Cell`, and column checks become `(int)EnumGridColumn.KeyName`. Matching them keeps the event screens uniform and leaves the logic as it is. So the cells become `contents1Cell` and `contents2Cell`, the `RMSeries` becomes `rmUnit`, and the `EvtRM` becomes `evRM`. That last name already means RM event data elsewhere in this file, and since it is in a different method it does not clash. The row tests compare against `(Int32)EnumRMPhysicalSW.EMERGENCY`, and the column test against `(int)EnumGridColumn.KeyName`.

This is only a no-op if those constants have the values the literals had. I still need to check that `EnumRMPhysicalSW.EMERGENCY` exists, is 0, and that row 0 really is the emergency key. Otherwise row 0 would lose `m_Key1` and another row would wrongly get it. `EnumGridColumn.KeyName` must be 0 and reachable from this class, since another event screen uses it too. Dropping the cast on `nIndex` is harmless only if `nIndex` is an integer type that subtracts cleanly from an `Int32`. If it were, say, a `uint`, the expression's type would change, so I will confirm its declaration.

Nothing else in this file should need to change. The new names stay inside their methods, and the switch in the key-name branch that follows the column check is left as it is. Other parts of the screen may use similar literals, and I will leave those for a separate pass unless they sit next to these.

Testing should show that behaviour is unchanged. On a freshly loaded unit, the first row's function combo should list `m_Key1`'s function names and every other row should list `m_Key`'s. Both content cells should start read-only and centred. Editing a first-column cell should still rename the key, and editing other columns should not. Copy then paste between two units of the same `RMType` should work, and paste should stay disabled for a unit of a different type. Editing the source unit after copying should not change the names that get pasted.